The slide-animation helpers in the main screen code carry clutter that makes them harder to read. Enabling the animation timer is written as parsing the string "true" through a culture-aware lowercase call, which always yields true. The list click handlers for the phone and advance lists set a local flag in every case, but nothing ever reads it. A companion timer elsewhere does the same string parsing. Please clean this up so the code says plainly what it does. Timer intervals, navigation targets and click behaviour must stay exactly as they are now.

Right now `__main_bewegeanzeige` sets `__main_timer1.Interval` to 30 and then enables the timer with `bool.Parse("true".ToLower(cul))`. The string is a fixed literal, so the result is always true and the timer is always enabled. The culture object and the parse only add noise and an odd-looking call inside a try block. `__main_timer2` is set up the same way in another file. I'll change both to assign `true` directly so the two animation setups match and read the same way.

The click handlers `__main_listphone_click` and `__main_listadvance_click` each declare `switchUniqueFlag = false`. They set it to true just before `break` in every numbered case. In the parts I have in front of me it is never read afterward, and the default branch doesn't touch it. It is a write-only local that looks like it should control something, which misleads anyone reading the switch. I'll delete the declaration and every assignment. Before I do, I'll confirm nothing later in those methods reads it. The compiler would reject the build if something did.

I'm keeping the switch on `LastClickedIndex.ToString(cul)` with string case labels as it is. Changing it to an integer switch would be a bigger edit, and the comment above it already documents that it compares text. Each case keeps its assignments to `var__main_control_links` and `var__main_control_rechts`. Each also keeps its call to `__main_bewegeanzeige` or `__main_bewegeanzeige2`, and its image-size updates. Index 0 and any unlisted row still fall to `default`, as the comment says.

This is a behaviour-preserving cleanup, so testing means checking that nothing changes. Clicking each numbered row in the phone and advance lists should start the same animation toward the same left/right controls. The slide should still run at 30 ms per tick. Running under a culture other than English should still enable the timers, which it did before because the literal "true" lowercased is still "true". Either way this shows the culture was never part of the logic.